On the doctor's Contact Us page, the name, email and mobile fields are filled from the database on every request. On postback this overwrites whatever the user typed, so their edits are lost. The page should load these details only on the first visit. It should also stop leaving the connection open, for example when the logged-in branch is skipped.

Page_Load opens cn at the very top, before it checks Session["Duname"]. It only closes cn at the end of the logged-in branch. In the else path, or when da.Fill or the dt.Rows[0] lookups throw, the connection stays open. The fill also runs on every request, postbacks included, so TxtBxNm, TxtEml and TxtBxCn are reset to the stored values before any button handler reads them. That makes the user's changes vanish.

I'll keep setting Label1.Text from the session on every request, since other code may rely on it. Right after that, I'll return when IsPostBack is true. I'll move cn.Open() next to da.Fill and close the connection in a finally, so an error can't leak it. The Rows[0] reads stay after the close; an empty result still throws there, which is unchanged. A test should post back with edited text and check that the handler sees the edited values. It should also confirm that a first load still fills the three fields.